The velocity calibration analyzer no longer compiles. The choice between the full-coverage selectors and all selectors is written as a conditional whose two branches have no common type. It needs to build again, with the same rule: prefer full-coverage selectors when there are any, otherwise use all of them.

`bestScale` and `bestAffine` are each built from one conditional expression. It picks `fullCoverageSelectors` when its `Length` is above zero and `selectors` otherwise, then orders by mean and max absolute error and takes `FirstOrDefault`. `fullCoverageSelectors` comes from a `.ToArray()`, but `selectors` is probably a different collection type, such as a list. With `var` and a chained `.OrderBy`, the conditional has no target type, so the compiler cannot find a natural type for it. That is why the build fails.

I'll cast the `selectors` branch to `IEnumerable<DiagnosticLegacyVelocityCalibrationSelectorResult>`. The array converts to that type, so both branches share it. Calling `selectors.ToArray()` would also work, but it copies the collection twice for no gain. Selection stays the same, including the `null` result when no selector exists. A test should pin down that full-coverage selectors win when present, and that the code falls back to all selectors when there are none.